On the Pedidos screen, a line coded SALIR should show the salir.png picture that sits beside the program on its button in the top line bar. Today the image path is built with a backslash, and that makes the form's Load stop early. The SALIR button never gets its picture, and whatever Load would do after that point is lost too. The button should show its image and the form should load completely.

In the Pedidos form (frmPedidos2), the top panel holds one button per LINEAS row, and each button's Tag is the LINEA code. For a line coded SALIR, the Load code probably builds the path to salir.png by joining the program folder and the file name with a literal "\". That breaks the Load partway through. I still need to confirm exactly where it goes wrong. It is probably the string concatenation, or a lookup that treats the result as something other than a plain path. I plan to build the path with IO.Path.Combine on the program's folder, the same way other picture lookups do it, rather than patching the separator by hand. That keeps SALIR on the same footing as the other lines. If salir.png is missing, the button should stay without an image and the Load should not stop.

The test needs to pin down the real behaviour. I'll insert two lines, BEBIDAS and SALIR, with an empty IMAGEN column. Then I'll save a small salir.png into the test folder (BaseDePrueba.Carpeta), which stands for the program directory in tests. Next I'll call clsPOS.Pedidos and find the open frmPedidos2. The check is that the single button in panelTop tagged "SALIR" has a non-null Image. Putting a second line before SALIR also shows that Load reaches past the ordinary lines and fills in the SALIR button.